The translated string key editor and its problem finder don't show strings that live in each module's Public folder. For example, stats tables that the stats exporter writes under a sub folder never appear. Localization lookups should find the real per-module localization folders so those strings can be edited and checked.

GetLocalizationRoots currently builds one root per module in the active mod's load order. Each root is GameDataPath joined with "Mods", the module's Folder, and "Localization". The string tables, including ones the stats exporter puts into sub category folders such as Stats, sit under Public/<module>/Localization. So the key editor's tree and the problem finder probably look in the wrong place and see nothing. The fix is to swap "Mods" for "Public" in that path. The load-order loop and the null check on MModManager and ActiveMod stay as they are. I'll also update the summary to say the roots are each module's Public Localization folder, whose sub folders hold the tables.

The existing test fixture builds its localization directory under "Mods", so it has to move to "Public". A new test should write a Weapon.lsb table into Stats the way the exporter does. It should then check three things: the file appears under a Stats node in the editor tree, its hBlade content loads, and the problem finder reports hBlade because the string names no speaker. Other code that assumes the Mods localization path still needs a look.